The load-script path built while the container read lock is held can't be used once that lock is released. Running the script in DesignModeler and deleting the file afterwards should be able to happen after the lock is dropped, so the lock isn't held longer than the geometry read needs.

Right now `bmscriptFile` is declared inside the `using( context.ContainerReadLock( Container ) )` block in `Execute`, next to `slashChar`. Its scope ends with that block. The comment says three things must agree on this path: where the script is written, `DesignModeler.RunScript`, and the final delete. So any later use of the path is forced inside the read lock. I want the geometry read and script writing to stay under the lock, and the later steps to be able to run after it.

The smallest fix is to declare `bmscriptFile` at the top of `Execute`, before the `using`, and turn the inner declaration into a plain assignment. Copying the path into a second variable at the end of the block would also work, but it adds a name that could drift from the three uses that must match. The inner `= null` is now redundant but harmless.

If something fails inside the lock, the variable may still be null. Any cleanup outside the lock needs to guard against that before deleting the file. The lines that use the path later may need moving out of the block; I still need to check where they sit now.

A test should check three things: the script runs against the same path that was written, the file is deleted afterwards, and an early failure doesn't trigger a delete of a null path.